When a signer string contains a quoted attribute value, parsing runs past the closing quote and pulls the next attribute's key into that value. Unquoted values ended by a semicolon may also lose the first character of the following key. Every attribute should come out with exactly its own key and value.

Right now the quoted branch seeds `sg` with the opening quote and the first character, then keeps appending until the buffer ends in `equal` or `i` reaches one before the end of `_podpisal`. So it reads through the closing quote, the separator and the next key, and stops only at that key's `=`. The comment even says the next key's text stays with the value. It also stops one character early, so a quoted value at the very end can lose its last character. I'll stop as soon as `sg` ends in `quote`, and let it run to `_podpisal.Length` so an unterminated quote still takes the rest of the string. An empty quoted value already ends in a quote after the two-character seed, so the loop never runs.

Once the quoted branch stops at the closing quote, the separator still comes next. The unquoted branch moves `i` past `dotComma` before it breaks. To keep both branches stopping in the same place, I'll stop there instead and let the outer loop step over the separator. That is probably right, but I need to check that the outer loop advances `i` after each attribute, so nothing is skipped twice or read again as a key. Any other code that relied on the old positions needs a look too.

Tests should cover two quoted attributes in a row, a quoted value at the end, an empty quoted value, an unquoted value followed by `;` and another key, and an unterminated quote.